The client tests wait for the form in two places with the same hand-written loop. Each one calls Application.DoEvents and sleeps briefly, up to a fixed number of tries, until some condition holds. The fake download server also checks whether it holds the requested name twice, once for the body and once for the status line. This duplication makes the waits easy to get out of step and the tests harder to read. The test file should express "let the window run until X, with a bounded wait" once, and both call sites should use it.

Today CreateEA starts the message-box reader, invokes buttonCreateEA_Click, and then spins a for loop. The loop runs Application.DoEvents and Thread.Sleep(10) while shown.Count is 0 and i is under 1000. The download-failure test later copies that same loop, this time waiting until launch.numDownload reaches 2 before it checks that btnMT4.dll was not copied and that buttonCreateEA is enabled again. The only difference between the two loops is the condition. Separately, Serve's handler evaluates names.Contains(name) twice while building one response.

I'll pull the loop into a static helper, Pump(Func<bool> done). It keeps the exact bounds: it checks done before each iteration, stops after 1000 iterations of DoEvents plus a 10 ms sleep, and so waits about ten seconds at most. CreateEA becomes Pump(() => shown.Count > 0), and the failure test becomes Pump(() => launch.numDownload >= 2). Both are the negations of the old loop guards, so the behaviour is unchanged. I'm deliberately not making Pump throw on timeout. Callers already assert on what follows, so a timeout still surfaces as a failed assertion, just as it does now. A lambda is simpler than passing separate predicates or adding a timeout parameter, because no caller needs a different limit. In Serve I'll compute the Contains result once into a local, held, and use it for both the body and the status line.

Nothing outside the test file needs to change. No new test is needed because this is a refactor. The existing CreateEA assertions and the failure-path assertions should keep passing unchanged, which confirms the waits still behave the same.